Downloading a video whose page request fails currently goes badly. The exception text is shown in a message box, but the download routine then keeps going as if the request had worked. Instead of stopping cleanly, it runs into a second failure, and the job is not dropped. Any failure to fetch should end that download with the usual "error" result, and the job should be marked as no longer continuing. Separately, titles that contain an escaped double quote still keep leftover entity text in the saved file name. That text should become a plain dash.

Each download routine in this file wraps the creation of the web request and the fetch of the response in its own try/catch. Each catch only calls MessageBox.Show(excep.ToString()) and then falls through. Right after the second block, the code calls mrHttpWebResponse.GetResponseStream(). When either step has thrown, the response was never assigned, so execution heads into another failure instead of stopping. The cntned flag also stays set, so whatever loops on it probably treats the job as still alive.

I want each of those four catch blocks to clear cntned and return "error" right after showing the message. Returning "error" fits because the routines already hand back a title string. The other routine, which stops when no link answers, already returns that same literal and now also clears cntned, so callers probably already check for it. I could wrap the whole body in one try/catch, or test mrHttpWebResponse for null before reading the stream. Both would change the structure more than needed, and the null test would still leave cntned set. An early return in each catch keeps the message box behaviour and makes the failure path the same everywhere.

On the title side, every sanitizer here calls Replace("&quot;", "-") in the middle of a chain of character replacements. The full chain still needs a look, but I expect a step ahead of it already turns ';' into '_'. If so, the entity reaches this call as "&quot_" and never matches, so the pattern must be "&quot_". The same string appears in four places in this file and in two places in the sibling downloader, and all of them must change together. If a title ever reaches this call with the semicolon still intact, the new pattern would miss it, so I need to confirm the order of the steps.

Tests should pin down three things. A title containing "&quot;" must come out with a dash and no "quot" left in it. Making the request fail must yield "error" with cntned false, and GetResponseStream must never be reached. Making the response fetch fail must behave the same way.